Deleting an item that is currently cached only drops it from memory. The backing storage copy stays, so the item comes back on the next load. Delete should remove the item from both the cache and storage, and report success if either held it.

Separately, GetOrCreate raises ItemAdded while it still holds the collection's upgradeable lock. A handler that calls back into the collection can then block or throw. Events from GetOrCreate, and from the two similar get-or-add style methods further down the class, should only fire after the lock is released.

InternalDeleteItem combines items.Remove(item.Key) and storage.DeleteItem(item.Key) with a short-circuiting or. When the key is in the in-memory dictionary, the storage call never runs. The comment and the Delete summary describe this as intended, but it is the cause of the stale storage entries. Swapping to a non-short-circuit | makes both calls always run. The return value is still true when either side removed something, and OnItemRemoved still fires after both. I don't want to reorder the calls, because removing from memory first keeps concurrent readers from seeing a cached copy of something storage no longer holds. The comment and the Delete summary need rewording to match. A test should put an item in the cache, delete it, and assert that storage no longer has it. A second case should delete an item that exists only in storage and check that true is returned.

In GetOrCreate, BeginUpdate runs before entering the lock, but EndUpdate sits ahead of ExitUpgradeableReadLock in the finally block. The queued ItemAdded therefore fires with the upgradeable lock held, and the comment warns handlers not to re-enter. The later method around line 397 already exits the lock first and then calls EndUpdate. Its comment notes that this is unlike GetOrCreate. Making GetOrCreate follow the same order is the smallest fix, and that comment's comparison can be dropped.

The two methods further down, one taking a key with a comment about acquiring the read lock and one entering the upgradeable lock directly, have no BeginUpdate/EndUpdate bracket at all. Any event they raise probably fires at the point of the add, inside the lock. I'll bracket each of them: BeginUpdate after the null-key check, so an ArgumentNullException doesn't leave an update open, and EndUpdate after ExitUpgradeableReadLock in the finally. Putting EndUpdate in the finally keeps the update count balanced when the factory or storage throws.

Tests should subscribe an ItemAdded handler that calls back into a method that takes rwLock, such as a lookup, and assert it completes without a lock-recursion exception for all three methods. They should also check that an exception thrown inside these methods still leaves later events firing normally.